In LocalNetwork, the local variable that holds the result of the DNS host lookup is named namesApi. That name suggests an API object rather than a host entry, so it misleads readers. It should be renamed to say what it holds, and the method's behaviour must not change.

LocalNetwork resolves the machine's own host name through System.Net.Dns.GetHostEntry. It then takes the first IPv4 address that is not loopback and builds an http URL on port 3000 from it, falling back to IPAddress.Loopback when no such address exists. The problem is only the name: namesApi holds an IPHostEntry, not an API, so anyone reading it has to check the call to understand it. Renaming it to hostEntry matches the type and reads naturally next to AddressList.

This is a pure rename inside one method, so the lookup, the address filter, the fallback and the returned format all stay the same. No callers need to change. The other tidy-up alongside it, the root route's handler becoming a single expression, is just as behaviour-neutral. Any existing test of LocalNetwork should still pass. The thing to pin down is that it keeps returning the first non-loopback IPv4 address, or loopback when none exists.